The scene-building code repeats the same setup in every scene. Each scene that needs a main camera sets its tag and attaches an audio listener by hand. Each car-game scene builds the same GUI camera with the same size, culling layer, depth and clear flags. Components go through a wrapper around a plain component add. Silent sound effects are built the same way in several places. Silent clips are made by constructing an AudioClip directly and naming it from the path. I want one consistent way to do each of these, so the scenes can't drift apart and stay short and readable.

Today the only main-camera helper here is MainCamera(float size). It always builds an orthographic camera with a fixed culling mask that excludes Menu, StoryText and StoryTextHighlight, then tags it MainCamera and adds an AudioListener. The garage, favourites and race scenes want a perspective or differently sized camera with their own masks, so they call Build.Camera directly and repeat the tag and listener lines. The GUI camera has the same problem: "Gui Camera", orthographic, size 160, layer Gui only, depth 5, clear flags Depth, written out in each scene. In the race scene the clear flags are even set several lines after creation, which is easy to lose.

I'll split MainCamera so an overload takes orthographic, size and culling mask and does the tagging and listener. The existing float-only version becomes a one-line call to it with its current mask, so its callers don't change. A GuiCamera helper returns the configured GUI camera with Depth clear flags already set. Callers that move the camera afterward, like the race scene's HUD placement, still set the transform themselves. Setting clear flags before positioning rather than after makes no difference.

I'm also dropping Build.Add<T>(Build.Obj(...)) in favour of calling AddComponent on the new object. The wrapper adds nothing a reader needs, and every other component in these files is already added that way. The same swap is needed in the other builder files that use it, such as the path and race setup. Whether Build.Add can then go away entirely needs a look across the project. The launch scene's engine roar and the menu click both create an AudioSource, turn off playOnAwake and assign a silent clip. I'll route those through a shared Sound helper that takes the object, path and length. The Locutor source in the cover scene has no clip, so it stays as it is.

For Clip, constructing an AudioClip with new is not how clips are normally obtained. I'd rather go through Engine.Placeholder(typeof(AudioClip), path) so the clip is created like the other placeholder assets, then set its length. One thing to check: the old code named the clip after the last path segment, while Placeholder receives the full path. If anything looks clips up by their short name, Placeholder's naming needs a look. I'm making Clip internal so the Sound helper and other builders in the assembly can share it.

A test should build each affected scene and confirm a few things. There should be exactly one camera tagged MainCamera with one AudioListener, and it should have the expected orthographic flag, size and culling mask. The scenes that have a GUI camera should have one with size 160, depth 5, mask for layer Gui and clear flags Depth. The roar and click sources should not play on awake and should hold clips of 2.5 and 0.3 seconds.